When a district's lot 0 comes through, the previous district's lots are wiped out. A district whose lots were hidden when the settlement loaded then has nothing to place once its lots are turned on. Each district should keep its own lots.

Right now, when `lot == 0`, the code calls `lots.Clear()` to mark the start of a district. The comment says that after an earlier call, `lots` points to that district's component list. So the clear empties the earlier district's own list, not a scratch buffer. Any district that stored that list, for example one whose lots were hidden during the load and which places buildings later, is left with nothing. I'll start `lots` from a fresh `ArrayList` at lot 0 instead. The earlier district keeps its list and the new district still begins empty. Lots after the first keep appending to the current list. I still need to check where `lots` is handed to the district's component, and make sure nothing relies on both sharing one list.

The test should load the settlement while the Marketplace lots are hidden. It calls `GetBuildingData` with 12, then asserts that nothing tagged `MktPlc` exists yet. After the player moves close and the lots turn on, it should confirm the buildings appear. That pins down that the stored lot list survives the load.